Removing stale uninstall-list entries fails. When the code finds an entry whose DisplayName matches, it tries to delete a subkey named after the component rather than the subkey it actually matched. Uninstall subkeys are usually named differently from their display names, so the delete throws and the entry is left behind. The matched entry should be deleted.

In both places the code walks the subkeys of the Wow6432Node uninstall list and reads each one's DisplayName. It then calls installndpKey.DeleteSubKey(componentName, true). The first place handles a current-release language pack match; the second is duplicateKey, which matches the DisplayName exactly. Passing true means DeleteSubKey throws when no subkey has that name. Uninstall subkeys are normally named by a GUID or product code, not by their display text, so the call throws in the usual case. In the language-pack path, that exception probably also stops fp.InstalledLanguages.Remove(componentName) from running.

The fix is to pass keyName, the name of the subkey being examined, which is by definition a real subkey. I am keeping true so that a real inconsistency still shows up. I am not switching to false, because that would only hide the wrong name and still delete nothing. The doc comment and the inline comment that describe the old naming rule need updating to match. A test should set up an uninstall subkey whose name differs from its DisplayName and check that the subkey is gone afterwards and that no exception is thrown.